Loading checked library types into a document brings in every type of each family file rather than only the types that were ticked. Only the checked types should end up in the document, with existing ones refreshed from the library. Otherwise the project fills with types nobody asked for.

At present FamiliesLoader.LoadChecked collects the distinct family paths of the selected types and calls LoadFamily on each, so the whole family, with all its symbols, is loaded. The selection only decides which files are touched, not which types. I will instead walk the selected types and call LoadFamilySymbol with the path and the type's name, under the same transaction and OverwriteFamilyLoadOptions. Two types of one family then return the same Family, so I add it to the result only once, which keeps the return value a list of families.

The test needs to run the load synchronously. ActionExecutor currently only queues and raises an external event, which nothing answers in a test. So I let it keep the UIApplication it is given and run at once when that is not null. QuickHide's window outlives its command, so there I pass null to keep the queued path. The test then asserts that only the "Door" family and only the "1000" symbol exist, and that an unchecked type loads nothing.